The parsers for trips, departures, lines and tariff regions all read the XML element path from a base-class field called `asq`. Nothing about that name says it holds the slash-separated path of the element being parsed. It also breaks the underscore convention the same classes use for `_innerText` and `_values`. Anyone reading or debugging the parsers has to look up what `asq` means before they can follow a single branch. The field should have a name that says what it holds, used the same way in every parser. Parsing behaviour and log output must stay exactly as they are.

Each parser compares the current element path against constants such as TRIP_PATH, LEG_PATH, POINT_PATH, PASSED_STOP_PATH, LINE_PATH, NOTE_PATH and TICKET_PATH. In StartElement the comparison comes after base.StartElement, so the path already includes the element being opened. When it matches a trip or leg, a new Trip or PartialTrip is created, and when it matches one of the value blocks, _values and _links are cleared. In EndElement the comparison comes before base.EndElement, so the path still names the element being closed. That is when leaf text is stored into _values under the sub-path below the block, and when whole points, legs and trips are assembled. All of this relies on one inherited field, `asq`.

The problem is only that name. `asq` says nothing about what it holds. Every branch in these parsers asks "where in the document am I?", and the name hides the answer. The catch block makes the point: it prints "xPath=" followed by `asq`. Even the log message has to explain what the field is. I want to rename it to `_currentPath`. That matches `_innerText` and `_values`, which sit right beside it in many of these branches.

The code suggests an alternative: a helper such as an "is at path" method, or a property wrapping the field. That would change how every condition reads and add a layer for very little gain. The Equals, StartsWith and Substring calls are already clear once the field has an honest name. A plain rename keeps the change mechanical and easy to review. It also leaves no doubt that behaviour is unchanged. I leave the comparisons, the order of checks, and the split between StartElement and EndElement exactly as they are.

The rename has to reach everything that uses the field. That includes the trip parser, the departure parser, the GeoObject line parser and the tariff region parser. It probably also includes the base parser, which declares the field and builds the path on start and end, and possibly other subclasses. The compiler will flag any reference I miss. One case still needs a look: a subclass that already declares its own member named `_currentPath` would shadow the inherited field silently instead of failing to build. I also want to check the value-collecting method in the trip parser. It loops over the block paths and uses StartsWith and Substring on the same field, so it must change along with the rest.

For edge cases, the timing of the path matters more than the name, and nothing about it moves. StartElement still checks after the base call, and EndElement still checks before it. The log line keeps the literal "xPath=" prefix. Only the variable it prints is renamed, so the log output stays the same. Exceptions are still caught per element, and parsing continues.

Tests should show that output is identical. A trip document with several legs should parse the same way before and after. It should include departure and arrival points, passed stops, a line block, notes, tickets, tariff zones and a realtime flag. Origin and destination must land on the correct leg, and passed stops must stay in order. A departure response with notes and next stops, and a tariff response with several regions, are also worth running. A malformed value, such as non-numeric text under the interchange count, should still log and let the rest of the trip parse.